PowerExportForm no longer builds. Several of its event handlers are tied to controls that the form does not have under those names any more: the container that used to take Enter and mouse-down, and the create-profile button. So pressing Enter to add an account, clearing tooltips with a click, and creating an account profile cannot work. I want the form to compile again, with each of these handlers tied to the control that now does the job. The form's public surface should be left without stale or duplicate members.

Right now OnKeyDownEnter and OnToolTipMouseDown use `Handles fraMain.KeyDown` and `fraMain.MouseDown`. OnCreateProfileClick uses `Handles cmdCreateAccountProfile.Click`. A Handles clause only compiles against a WithEvents field, and the form's controls now carry names like SearchTextBox, SaveButton, PrintButton and ExportFormatComboBox. So I take the old names to be gone, and each of these clauses breaks the build. Other partial parts of PowerExportForm are getting the same treatment, for example HandleDomainTreeLoad moving to OpenButton.Click.

The Enter key press belongs on SearchTextBox. Typing a name and pressing Enter should run OnAddAccountClick with SaveButton as the sender, which is what the handler already does once it is wired there. The tooltip-clearing mouse-down goes on the same text box. For the profile handler, PrintButton appears to be the control now in that slot. The name is an odd fit for creating a profile, so I will confirm it against the designer before relying on it.

I also want to drop the public SelectedDC and SelectedWk dictionary properties from this part. They are probably declared in another part of the partial class, or they are unused. Either way I need to search for callers first, so nothing that reads them breaks.

A test should check three things: the form compiles; pressing Enter in SearchTextBox triggers the add-account path; clicking PrintButton calls CreateAccountProfile with ExportFormatComboBox. It should also check that a mouse-down in the text box clears ToolTip1, and that other keys do nothing.